The rectangle mark controller builds its in-progress mark from a point helper with the unclear name `H`, while sibling controllers use other helpers for the same job. All mark controllers should use one clearly named helper, so the drawing code is readable and consistent.

Right now `DrawInProgressMark` gets its array from `ImGearAnnotatorMarkController.H(points)`. It reads only elements 0 and 1: X and Y are the minimum of the two coordinates, and Width is the absolute difference plus one. The freehand and curve/ellipse controllers do the same with `H` or `GetScaledPoints`. The base controller has a helper commented as copying the points into a new array, and I want every controller to call that, `CopyPoints`. I still need to check that `H` did nothing beyond copying, such as scaling or dropping points. If it did, rectangle geometry would shift.

I am deliberately not using `GetUniqPoints`. A click without a drag can give two equal points, and the rectangle still needs two entries to index, producing width 1. Deduplication would leave one point and break the `[1]` access. Any other callers of `H` need the same switch. Tests should cover both drag directions giving the same X, Y, Width and Height. They should also check that two identical points give a 1×1 mark and that the caller's points are not aliased.